The transfer type enumeration in Place is getting clearer names. Each name should say what the transfer pays for: wages, contracts of mandate, advances, the tax declaration, tax on contracts, and the flat-rate tax on contracts. Once that happens, the bank transfers form (frmPrzelewy) still uses the old member names and will no longer build. The form needs to follow the new names. The user must see exactly the same behaviour for every choice in the transfer type list: the same data, titles, payer and payee fields, and export text.

frmPrzelewy branches on Place.enPrzelewyTyp in many places. The list loading casts cmbTyp.SelectedIndex to the enum and picks a query. It calls PrzelewyGetList for wages, contracts and advances, with advances getting an empty period list. It calls PrzelewyGetListDeklaracjaPIT4 for the declaration, and PrzelewyGetListUmowyZleceniaPodatek with False or True for the two contract taxes. ChangeTyp sets the title text, the form symbol and the period list state for each type. txtSymbolFormularza_Validated stores SymbolPIT4 or SymbolPIT8. The transfer building code fills payer fields, and the payee comes from DokumentBank or DokumentUS. The detail code calls PrzelewyGetListDetail. The export builds the "/TI/N…/OKR/…/SFP/…" title for the declaration and picks the "US:" or "ITZB:" prefix.

All of these refer to members by their old names: PrzelewNaKontaOsobiste, PrzelewyZlecenia, Zaliczki, PIT4, PodatekZUmowZlecen and PodatekZryczaltowany. The enum is being renamed to a consistent "Za…" scheme, so each reference here has to move. The mapping is one to one. PrzelewNaKontaOsobiste becomes ZaWyplaty, PrzelewyZlecenia becomes ZaUmowyZlecenia, and Zaliczki becomes ZaZaliczki. PIT4 becomes ZaDeklaracje, PodatekZUmowZlecen becomes ZaUmowyZleceniaPodatek, and PodatekZryczaltowany becomes ZaUmowyZleceniaPodatekZryczaltowany.

I could keep the old names as extra members with the same values so this form keeps compiling untouched. I won't. That leaves two names per value, and the old ones would keep spreading. A straight rename of every use is cleaner, and the compiler finds every spot I miss.

The real risk is the numeric values, not the names. The comment above the Select says cmbTyp.Items must stay in the enum's order because the index is cast directly, both there and in ChangeTyp. PrzelewyGetList receives cmbTyp.SelectedIndex and PrzelewyGetListDetail receives Me.Typ as plain numbers. So the renamed members must keep their old values, and the combo items must keep their order. I still need to check the enum itself for that rather than assume it. I also keep every Case grouping exactly as it is and only swap names. That includes the detail Select that lists the declaration and the contract tax but not the flat-rate one, and the comment there about ChangeTyp disabling the command for the tax types. Regrouping anything would be a behaviour change, not a rename.

Other code probably uses the old names too: Place's own logic, the detail and list queries that switch on the type, and possibly other forms or reports. I'll search the whole solution for each old member name and move them all together, so nothing is left compiling against an alias. The strings that mention PIT4 or PIT8, such as SymbolPIT4, SymbolPIT8 and the export comments, are field and variable names, not enum members, and stay as they are.

A test should pin the behaviour to each combo index rather than to names. Index by index, check that the same list query runs, with the flat-rate flag True only for the flat-rate type and an empty period list for advances. Check that ChangeTyp sets the same title text, for example "Lista płac " plus month and year for wages. Check that the export uses the "/TI/N" title only for the declaration type. Check that it uses the "US:" prefix for the declaration and the contract tax, and "ITZB:" for everything else, including the flat-rate tax.